The cloud-sync menu component's class name is misspelled as "Gloud" instead of "Cloud". The typo makes the type hard to find and read wherever it is used. It should be spelled correctly everywhere, including the main menu's open and close handlers, with no change in behaviour.

The main menu opens the cloud submenu by activating the "cloud" child. It then subscribes closeCloudMenu to the onClose_evnt event of the GloudSyncAgent component on that child. The close handler takes a GloudSyncAgent, unsubscribes itself, and hides both the cloud child and the submenu. The only problem is the misspelled type name. The handler's parameter type has to match Action<T> on the event, so renaming the class forces this signature to change too. A compatibility alias or a keep-the-old-name approach would leave the typo in place, so I'm renaming it outright.

The class file moves with the rename. Unity ties a script to its component by file name, so that matters. CloudButton's cloudMenu field and MainMenuScene's buildCloudMenu need the new type as well. Any scene or prefab that serializes the component probably still needs a look to confirm the reference survives the move. A test should check that the cloud menu still opens and closes, and that the handler is unsubscribed after closing.